The internal HTTP file server builds the local file path from the request line with the whitespace before the HTTP version still attached, so requested files may fail to resolve. The path should be exactly the requested name under the root directory.

The path parser takes the substring from fileNameStart up to versionStart, URL-decodes it and prefixes RootDirectory. If versionStart points at the version token itself, the separating space probably ends up at the end of the filename. The resulting path such as "…/image.bin " then misses the file on disk. The simplest fix is a TrimEnd() on that substring, applied before HttpUtility.UrlDecode. Moving versionStart would also touch HttpVersion, which already reads correctly from that index. Trimming before decoding matters: a deliberately encoded trailing %20 stays part of the name, and only literal separators are dropped.

The file also needs the Ixvalia.Pni.Core.Interfaces namespace imported. That is probably because the shared server and logger interfaces now live there alongside the new TFTP server, and the sibling HTTP server files need the same import. A test should request "GET /a%20b.txt HTTP/1.1" and assert the returned path is RootDirectory plus "/a b.txt", with no trailing space.